Some code still reaches the character element enum through the CommonData namespace, for example the static rune colour table and GetRuneColor in ShowEffectStone, and several files still import CommonData. The project should use one element type, named plainly as eChElement everywhere, so that element values flow between the stone effect, skill panels and reward screens without qualified names or conversions. The build must compile against that single type. Behaviour must not change: the five rune elements keep the same colours.

Right now ShowEffectStone keys its shared m_RuneColorDic by global::CommonData.eChElement, and GetRuneColor takes a CommonData.eChElement. On the first lookup it fills the table with fire, wind, electric, light and darkness, each with a fixed colour. Elsewhere, files pull the type in with a using CommonData directive. We want every caller to use the one eChElement, so these qualified names either stop resolving or refer to a different type from the one callers pass in. Any caller that already holds the plain eChElement then fails to compile when it calls GetRuneColor.

The fix I prefer is to drop the qualifier and name eChElement directly in the dictionary declaration, the method signature and the five entries. A using alias, or keeping the CommonData import, would hide the question of which type is meant. That is the confusion we want to remove. The colours stay exactly the same. The lookup still covers only those five elements, so any other element still makes the indexer throw KeyNotFoundException, as the existing comment says. This change does not touch that behaviour.

Other files need the same cleanup. The now-pointless using CommonData lines go. CardRewardBehaviour compares against eChElement.None, but the enum it should use calls that member nothing, so that comparison has to change. I still need to search the project for other uses of None, other qualified CommonData.eChElement references, and anything else those imports brought in. A test should confirm the project builds and that GetRuneColor returns the same five colours as before.